The action names that the document properties tab raises through tool keys and link references, such as "Sign", "Approve", "SendAgain" or "MoveToTrash", live only as string literals repeated wherever actions are raised and handled. A typo on either side fails silently, and the full set of actions cannot be found in one place. Each name should have one authoritative definition that callers can share.

DocPropsActionEventArgs now carries an action name, passed into its constructor as a String, plus an opaque _Tag. The comparison against names like "Edit", "Sign", "SignHref" or "SendDocForTheFirstSignHref" probably happens in handlers elsewhere, matched against e.Tool.Key or e.LinkRef with raw literals. Nothing ties the producing side to the consuming side, so a misspelled key in a handler just never matches. The fix I'm choosing is public const string fields on the event args class itself, in their own region next to the constructors. Consts work in switch case labels, which an enum or static readonly would not give me without reshaping the handlers. Each value stays byte-for-byte equal to the literal it replaces, since the tool keys and link refs in markup or designer code keep emitting those strings.

The odd lowercase "sendFS" has to keep its exact casing, because matching is probably case-sensitive. Next I replace the literals at the raise and handle sites with these constants; those sites still need a look. A test should assert that each constant equals its former literal and that each dispatched key reaches the expected handler branch.